The audio question page has collected clutter that makes it harder to read. It creates a QuestionDisplayManagement object that is never used. It routes the play/stop grid through vaguely named temporaries such as mainGrid and topGrid. It keeps single-use locals for the tab title and for a copy of _questionData in Completed. I want this page tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same tab titles on Android and iOS, the same page advancing, and the same finish check. The text question page has the same leftovers and should be cleaned up alongside it.

In the constructor, the page builds a QuestionDisplayManagement and never touches it again. For each question it then finds the grid holding the play and stop images. On iOS that grid sits inside a StackLayout at ui.Children[1], and the code reaches it through a topUI and a topGrid and then copies it into mainGrid. On other platforms ui.Children[1] is cast straight to Grid and copied into mainGrid. After that, imgPlay and imgStop are taken from Children[0] and Children[1] of mainGrid. The name mainGrid says nothing about the grid's job, which is to hold the try-audio controls.

I'll rename mainGrid to grdTryAudio, following the grdQuestion naming already used for the grid next to it, and assign it directly in each branch. That means one cast per platform and no copy step. I'm keeping the platform branches and the child indices exactly as they are, because this is a naming cleanup and not a layout change. The unused manager goes away. If its constructor had side effects that would matter, but nothing in this page relies on it; its constructor is still worth a quick look before I drop it.

The tab title is worked out in a title variable declared as null and then used once per branch. I'll put the expression straight into the ContentPage initializer instead: QuestionId + 1 as a string on Android, question.Name on iOS. On any other platform no page is added, before and after. In Completed, the local questions is just another name for _questionData. Using the field directly keeps the bound check actual + 1 < Count, which stops at the last tab. It also keeps the answered-versus-total comparison that decides whether the final page opens.

The text question page's Process and Completed have the same pattern: an unused QuestionDisplayManagement, a title local, and a questions alias. I'll clean that page the same way and keep the comment that explains the one-based title. The stray double semicolon after the UserName lookup in another file can go at the same time. There is no behaviour change to test. A check that Android tab titles read "1", "2" and so on, that iOS shows question names, and that play/stop still toggles audio would confirm nothing moved.